The business classes in the CBS processing layer are inconsistent. Some import the shared general module and the business-common base from namespaces that no longer match where they live, such as a nested basGeneral.basGen path. They also wrap and rethrow errors through the old VSTLError helper. bTrnUtility and its sibling classes should all resolve basGen from CBSProc and report failures through the project's current error wrapper, so the code compiles and errors are reported the same way everywhere.

Right now bTrnUtility imports Solroza.Banking.CBS.CBSProc.basGeneral.basGen. Every Catch block in its methods, including GetRecord and InsertUpdateRecord, rethrows through VSTLError(ex, cFuncName, gModuleName). The neighbouring classes show the same drift. One pulls basGen from CBSBusiness. Others import BusinessCommon from CBSBusiness, Core, or the bare CBS namespace, and all of them call VSTLError. The module these classes are meant to use sits directly under CBSProc as basGen, and the wrapper they are meant to call is LANVOVEXError. So I'm fixing the import to Solroza.Banking.CBS.CBSProc.basGen and renaming each call.

I'm keeping the call shape exactly as it is. That means the same exception, function name and module name, the Throw in each Catch, and the Finally blocks that set db or objDailyTransactions to Nothing. Only the resolved helper changes. I considered adding a compatibility alias for VSTLError, but that would keep two names alive for the same wrapper, and I'd rather fix the call sites directly. Comments that mention VSTLError in the sibling files need updating too, so the docs stay accurate. The rest of the project still needs a search for leftover VSTLError callers and old basGen or BusinessCommon imports. A test should force a failure in GetRecord and InsertUpdateRecord and check that the rethrown exception carries the function name and module name, and that the Finally cleanup still runs.